There is no test showing that an audience viewer's sign-in sends no presenter-mode requests until presenter mode is opened. That check has to run in a process of its own, before any presenter view model exists. Such a process needs the login server set up exactly as the presenter test fixture does it. Today that setup can only be reached by constructing the fixture.

At present the fixture's constructor creates the data directory and sets XDG_DATA_HOME under Mono. It then initialises LoginServer.Server directly, running server.Init() on the UI thread through the fixture's OnUi helper and waiting up to 10000 ms. A failure there is caught. The new sign-in probe runs when the test assembly is started as a program, and it needs this same login setup without building a PresenterFixture. So I am moving the login part into a public static method. The constructor calls it, and the probe can call it too.

Because the method is static, it can no longer rely on the fixture's OnUi helper. I am switching it to UiThread.Run, the same helper the probe already uses for its Login call. The wait and the catch stay as they are. The guard on server.login == null keeps a repeat call harmless. The test that matters is the probe's: it signs in, then opens presenter mode, and should pick up that sign-in's tid, sid and nick.